In the coupon list, tapping a row's information area can open the details of the wrong coupon. Once a row has been recycled and now shows a different coupon, the tap still opens the coupon that row first showed. Tapping should always open details for the coupon the row currently displays.

In the adapter's view binding, a click handler is attached to holder.information only when it has no listeners yet. That handler is a closure that captures the local coupon. A recycled convertView keeps its listener, so the guard stops any new one from being attached. ShowCouponDetails therefore keeps getting the coupon from the first binding. The existing comment even states this stale behaviour.

I want to keep the single-attachment guard, because attaching another handler on every bind would stack up handlers on the Click event. Instead, the handler should look up the coupon when the tap happens, as Campaign.CampaignCoupons[holder.position]. This only works if holder.position is refreshed on every bind, which still needs a check in the unshown part of this method. It also assumes the list still holds that index when the tap occurs. A test should scroll far enough to recycle rows, tap one, and confirm the details match the visible coupon. I will reword the comment to describe the new behaviour.